The Open App tests contain the same polling loop twice. It sleeps in 100 ms steps, up to 50 times, until something becomes true. One copy waits for the Start Menu program's ".exe.ran" file to appear. The other waits for a stopped process's /proc stat line to show the "T" state. This duplication makes the tests harder to read and easy to get out of sync. The waiting should be written once, with the same bound and behaviour at both call sites.

Right now two tests each declare a local `waited` counter. Each runs a While loop that checks its condition, sleeps 100 ms with Threading.Thread.Sleep, and gives up after 50 iterations, so at most about five seconds. In the Start Menu test the condition is File.Exists(ran). In the hung-process test it is whether File.ReadAllText of "/proc/<id>/stat" contains ") T ". Apart from the condition the loops are the same, and a third test that needs to wait would probably copy them again. I want one private helper on OpenAppTests that takes a Func(Of Boolean) and keeps exactly the same loop: check first, then sleep, then count, then stop at 50. That way neither test's timing changes.

A lambda-based helper is the obvious shape because the two conditions share nothing except being boolean checks. A timeout parameter isn't needed while both call sites use the same limit, so I'll state the five-second bound in the doc comment instead. The helper only waits and never fails the test, so the Assert.True(File.Exists(ran)) after the Start Menu wait stays. Later steps in the hung-process test still do their own checks. One edge case is that the /proc read happens inside the lambda. If the file can't be read, it throws just as it does today, so that behaviour carries over. No new test is needed. The existing tests should still pass and fail exactly as before.